The controller service wires the primary and secondary AVDECC controllers to their per-interface data stores using bare 0 and 1 literals. It also reads interface-index settings back the same way. A reader has to rely on nearby comments such as "// primary" to know which number means which controller. The event handler for interface id changes also carries a leftover name that refers to an older owner. The goal is for every primary/secondary index in this wiring and settings code to say in plain words which controller it means, with behaviour left exactly as it is, so later edits do not mix up the two interfaces.

Right now the service calls SetConnectionsProvider and SetStreamInfoDataStore on _avdeccConnectionsDataStore with 0 for the primary controller and 1 for the secondary. It fetches the stream info stores with GetDataStoreForInterface(0) and GetDataStoreForInterface(1). It builds the SetInterfacesId dictionary with keys 0 and 1. UpdateProgIdSettings compares interfaceIndex against 0 and 1 to choose PrimaryProgId or SecondaryProgId. The interface id handler compares e.Index against 0 and 1 to choose PrimaryInterfaceId or SecondaryInterfaceId. All of it works. The trouble is that the meaning sits in comments, and one comment even has to warn that indexes 0 and 1 must match the controllers above.

The codebase already has a ControllerIndex enum with Primary and Secondary, and the entities controller uses it, for example as (uint)ControllerIndex.Primary when filtering AvbInterfaceIndex. I'll use that enum here instead of adding private constants or a second enum. Then the whole solution shares one name for "primary". The call sites need different types. The data store setters and GetDataStoreForInterface take int. SetInterfacesId keys, UpdateProgIdSettings and e.Index are compared as uint. So I cast at each site, (int) in some places and (uint) in others. Changing those method signatures to take the enum would spread much further than I want for a readability change.

The values must not shift. The enum members have to be exactly 0 for Primary and 1 for Secondary. The "indexes 0 and 1" comment and the comment about other indexes in UpdateProgIdSettings both depend on that, and so does the array access in RedundantAudioClusterDataStore.SetAudioClusterDataStore, which throws for anything else. I'll confirm the enum's values before relying on them. The fall-through for other indexes stays as it is: an index that is neither primary nor secondary still changes no field and still saves. I also rename ControllerOnlineStateManager_InterfaceIdChanged to OnInterfaceIdChanged, both the method and the += subscription. It is private, so nothing outside this class should break. I'll still search for any other reference to the old name.

Related spots get the same treatment. The gRPC service passes DefaultClockDomainIndex to ExportFullNetworkState, PreloadNetworkState, SubmitLoadNetworkState, LoadVirtualEntities and UnloadVirtualEntities. Those calls should pass ControllerIndex.Primary with the cast each one needs, which is (ushort) for most and (int) for SubmitLoadNetworkState. I need to check that DefaultClockDomainIndex equals the primary value, probably 0, before swapping it out. The entities controller indexes _controllers[0] for preloading and casts the literal 999 as a connection status, so it should use the enum and the Unknown member instead. I also want clearer names there, such as interfaceIndex in SetAudioClusterDataStore and configurationEntityIdToEntityId in ReplaceListeners.

A test should pin the existing behaviour. A primary-index change in interface id should set PrimaryInterfaceId, and the same for the secondary side and for prog ids. An index of 2 should change neither field but still trigger a save. Startup should register the connection provider and stream info store for interface 0 from the primary controller and interface 1 from the secondary. A further check should assert that ControllerIndex.Primary is 0 and Secondary is 1, so a reordered enum can't silently swap the two interfaces.